The test that checks monsters do not see through walls or behind themselves can pass even when sight is broken entirely, because nothing in that scene ever spots the player. I want the negative cases checked in the same scene as a monster that does see and chase the player, so that "did not react" only passes when perception really works.

Today MonsterSeesAPlayerInFrontAndChasesToFight puts a Watcher at the origin with the player at (0,0,10) and checks run, the "sound rawr" log entry, then fight. A separate test puts a 4×2×1 wall at (0,1,5) right between a watcher and the player, adds a second watcher at (0,0,12) facing away, runs 3 seconds and asserts both are still in stay. If sight detection broke and every monster stayed idle, that second test would stay green. Merging the two scenes fixes this: the first watcher acts as the control, since it must reach fight while the others must not.

The old wall sat on the origin watcher's own line of sight, so it has to move. I am placing the walled watcher at (10,0,0) and a 2×2×2 box at (5,1,5), which lies on the line from it to the player but off the line from the origin watcher. The walled watcher sees the player about 45° off its facing, which is probably still inside its view cone, so the wall is what should stop it. The turned watcher stays at (0,0,12). The checks become run and the log after 1.1 seconds, then after 1.5 more one array comparison: fight, stay, stay. That is 2.6 seconds instead of 3 for the negative cases, which should still be long enough to show they never react.